The room browser in the battle lobby only ever grows. A room appears once, the first time its announcement is heard, and after that it stays forever with whatever name and mode it first showed. Rooms that have closed, stopped announcing, or started a match remain clickable. A player can then try to join something that no longer exists or is already playing. The list should mirror what discovery currently hears. It should show one row per room that is not playing, kept up to date with that room's latest announcement. A row should disappear when its room is no longer heard or starts playing.

Each frame, Update walks NatDiscovery.Instance.broadcastsReceived and splits each payload on ';' into Name, Mode, Time, HPMax, MaxNum, TeamCount, Guid, BattleVersion and IsPlaying. It then skips any room whose guid is already in mListedRooms. Because mListedRooms is a plain list of guids with no link to the instantiated rows, nothing can be updated or removed later. A listed room keeps its first text and its first click handler, and the IsPlaying field at index 8 is never read.

I'll turn mListedRooms into a map from guid to row GameObject so existing rows can be reused and destroyed. Each frame I collect the guids heard this pass. I skip entries shorter than 9 fields or whose IsPlaying parses true. For a known guid I reuse its row, and for a new one I instantiate from the "Room" template as before. I refresh the name text either way. Since the row may already carry a listener, I clear the Button's onClick before adding the new closure over ip and room. Otherwise one click would fire OnEnterRoom once per frame the room had been seen. Afterwards I iterate a copy of the keys, which the removal makes necessary, and destroy any row whose guid wasn't heard. Rebuilding every row each frame would be simpler, but it would churn objects and reset button state constantly.

One edge case: bool.Parse throws on anything other than true/false text, so a malformed announcement would break Update. That probably needs a look at what the host writes. Also, if discovery never prunes broadcastsReceived, stale rooms will still linger, so whether it ages entries out needs checking. A test should confirm four things. A changed name updates the same row. A room flipping IsPlaying to true disappears. A room dropped from the received set disappears. Clicking a long-lived row calls OnEnterRoom exactly once with the latest address and fields.